The AR controller code has misspelled and misleading local variable names: "routePostion" in the helper that computes left and right lane vertices, and "distanceForFrame" in two text-scaling blocks, where the value is really a ratio of distance to the visibility-ahead range, not a distance. The sibling lighting controller has similar typos. These names should be fixed so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

In the two blocks that scale text models, I take the route distance for the model's frame (dfc) and for the current frame (dfv). I divide their difference by VisibilityAheadTexts, cast the result to float, and pass it as the t argument to Mathf.Lerp between CloseDistanceScale and FarDistanceScale. The local is named distanceForFrame, but route.GetDistanceForFrame already means an absolute distance, while this value is a normalized fraction of the look-ahead range. I'll call it distanceRatio so a reader sees it as an interpolation factor. In the lane-vertex helper, the misspelled routePostion is the rider position offset sideways by laneOffset. Both left and right are derived from it, so I rename it to routePosition.

These are purely local renames. Each name is used only in its own method body, so nothing outside those methods refers to them, and no signature, field or serialized name is affected. The arithmetic, the casts and the Lerp endpoints stay exactly as they are. I won't refactor the duplicated scaling code into a shared helper here, because mixing that in would make a naming-only change harder to review. The lighting controller gets the same treatment for lighDirectionHelperYOffset, nextKeyPhint and prevInSHadow. lighDirectionHelperYOffset is a private readonly field, so I still need to check every use inside that class.

No new test is needed. The existing behaviour should simply compile and produce identical scales and vertex positions, and a quick compile plus a scene check is enough.